When saving queued history entries to the database fails partway, the pending entries are lost and the in-memory history can list rows that were never committed. A failed write should leave unsaved entries queued for a later attempt, and should never show history that isn't in the database.

Right now the loop dequeues each item from Items before inserting it, and appends the resulting record to History right after ExecuteScalar returns an id. If a later insert throws (including the explicit "id < 1" check), the transaction is not committed. The items already dequeued are gone from the queue, though, and History already holds entries with ids that won't exist after rollback. So the queue and the in-memory list both drift from the database.

I'll iterate over a snapshot of Items without removing anything, and collect the new records in a local list. Only after tran.Commit succeeds do I add them to History and dequeue that many items from the front. Doing it by count is fine because the snapshot is taken from the front in order, and each insert that succeeds before commit accounts for exactly one item. A test should force a failure on the second insert and check that Items keeps its original count and History is unchanged. It should also check that a fully successful run empties the queue and adds every record.